The touch-line code in InputManager carries needless clutter: a rotation declared on one line and assigned on the next, and a cast that is not needed. This makes a simple angle calculation harder to read. Tidy it so it reads plainly while the rotation of line segments stays exactly the same.

When a new touch-line point is placed, I build a Quaternion `ro` by declaring it and then assigning `new Quaternion()` on a separate line. I also copy the previous point's `originPosition` into `v1` through a `(Vector2)` cast. The angle then comes from `Mathf.Atan2` of the y and x differences between the newest and previous `originPosition`, converted with `Rad2Deg`. Since only `.x` and `.y` of `v1` are read, the cast changes nothing. `originPosition` is set from a `Vector3` sum, so it is probably a `Vector3`. Dropping the cast keeps the same components, and folding the declaration into one line is purely cosmetic.

I could go further and use `Quaternion.Euler` or vector subtraction, but I keep the calculation as it is so the result cannot drift. The same kind of cleanup applies elsewhere: `gameObject.transform` and `(this.gameObject.transform).transform` in the ground-generation and Player code become plain `transform`. A check should confirm that segment rotations, ground placement and player positions are unchanged.